Tests that drive the example program each start mono by hand and read its output inline. A new test of the part-rules command also needs the program's exit code. Running the example, with any arguments, should be one shared step that returns both its output and its exit code.

Right now VersionDataAndReportingCallComeFromTheRunningAssemblyAndDatabase builds its own ProcessStartInfo for mono. It points at GalviDexExample.exe in the base directory and passes "version /db/tools.mdb" as one hard-coded string. It reads standard output to the end, waits for exit, and ignores the exit code. The new rules test in EntitiesBTests needs the same launch with different arguments, and it checks the exit code as well (2 when a rule refuses, 0 otherwise). Copying the process block again would repeat the quoting and redirect setup, and still would not give back the exit code. So I am moving it into a static DataFixture.Example(out output, params string[] args) that returns p.ExitCode. Here the version test keeps the same output checks and ignores the return value.

One edge case is quoting. The helper wraps every argument in double quotes and joins them with "\" \"". A path with spaces therefore stays intact, but an argument that itself contains a quote would break. That doesn't matter for these callers. Quoting "version" and "/db/tools.mdb" should make no difference to how the program parses them, so the assertions on the version text and on the WT-Reporting command line should still pass unchanged.